The race tests leave two things unchecked. After the Nitro button is tapped, nobody confirms that the car has detected at least two points. After a road-side collision, nobody confirms the car's reported speed on the next frame. Both should be asserted so that regressions in these values are caught.

The nitro test checks only that one tap and one frame move `nitroState` to `NosState.Step1`. I also want it to require `car.detectedPoints >= 2` at that moment. That field probably reflects the track or path points the car has picked up, and that should already hold once a frame has run. The road-side test checks that `runningForward` stays aligned with `Vector3.forward` and that the rival's velocity magnitude is between 17.3 and 17.35. I'll run one more `Host.frame()` and require `car.currentSpeed` to fall between 17.3 and 17.5. That pins the car's own speed after the hit, not just the rival's. The extra frame has to come before the 59 `OnCollisionStay` calls, so the stay counter still ends at exactly 59.

In `XCarController.Update` the nitro check decrements `nitroLeft` inside the `if` condition. That side effect is easy to misread. I'll split it into a nested block: decrement only while `nitroAccelerating`, then call `setNitroState(NosState.None, false)` once `nitroLeft <= 0`. Behaviour stays the same, because short-circuiting already skipped the decrement when not accelerating.